In the rich text editor's font settings UI, selecting text whose font family is not registered with the font manager crashes with a null reference when the dialog loads the current style. The font family dropdown should simply show no selection in that case, instead of throwing.

The current code sets radDropDownListFontFamily.SelectedValue to null when fontFamily is null. Otherwise it calls FontManager.GetRegisteredFontFamilyInfo(fontFamily) and reads DisplayName directly from the result. The lookup probably returns null for a family that was never registered, for example one that came from an imported document. Reading DisplayName then throws. The existing comment already says a null family clears the selection. An unknown family should behave the same way.

I keep the lookup result in a FontFamilyInfo local. The dropdown gets null when the family is null or the lookup returns null, and the display name otherwise. I prefer this to registering the missing family on the fly, because that would change what the dropdown lists. Catching an exception would hide other failures. I still need to confirm that the lookup returns null rather than throwing for unknown families. A test should load a span styled with an unregistered font family, check that nothing throws, and check that SelectedValue ends up null. A registered family should still select its DisplayName.